In the form designer, a TreeView dropped onto a window cannot have its nodes filled in. Today nodes cannot be added, nested, reordered, renamed or removed. A designer needs a "编辑节点" button in the ribbon's 窗口 group. It should open a node editor for the selected tree in the front design window. The edit must be undoable and redoable and must stay with the saved design.

The ribbon's 窗口 group currently holds one fixed button, "新建窗口". After it come one button per saved form, which ShowWindows rebuilds by removing everything from index 1. If I add a second fixed "编辑节点" button, that cleanup has to keep the first two entries and remove from index 2. Otherwise the new button gets wiped every time a project opens. The handler finds the front-most design window with OpenForms.OfType(Of frmChild)().LastOrDefault() and returns quietly when none is open. The real work goes into a new frmChild.EditTreeNodes. That method picks the selected TreeView holder, runs frmTreeViewEditor modally, and on OK stores the nodes as text in the sheet's NodesSettingString and records an undo step. I keep the ribbon side thin rather than driving the dialog from here, because undo and the property sheet belong to frmChild.

Edge cases: no design window, no TreeView selected, and a dialog that is cancelled. None of these should change anything or add an undo step. NodesSettingString is probably not browsable, so WriteSettings must stop filtering on Browsable or the nodes won't persist. A test should click "编辑节点", script the dialog to add, nest, move and delete nodes, and check the tab-indented text. It should then check undo and redo, and check that the nodes survive closing and reopening the window.